The file helper has two public methods both called `DeleteFile`. One takes a file name and an optional folder. The other takes only a folder name and deletes that whole folder. A one-argument call such as `DeleteFile("something")` therefore reads like a file delete but removes a folder, and there is no clear way to delete a file in the root of local storage.

Folder deletion should have its own clearly named public method. Existing callers that clear old download, data and image-cache folders should keep the same behaviour.

The local-storage variables (`temp`, `test`) should also get names that say what they hold.

The helper today exposes `DeleteFile(string fileName, string fileDir = null)`, which deletes a single file, either in the local folder root or inside a subfolder. It also exposes `DeleteFile(string fileDir)`, which checks `IsDirExists`, fetches the folder and calls `DeleteAsync()` with no option. When someone writes `DeleteFile(x)` with one argument, both overloads fit. C# prefers the candidate that does not need a default argument filled in, so the folder overload wins. Any attempt to delete a root-level file by name is therefore routed to folder deletion. That lookup will probably just find no such folder and do nothing, or, worse, remove a folder with that name. The only callers that rely on the one-argument form are the cleanup code that wipes `ppsDownloadDir`, `ppsDataDir` and `ppsImageCacheDir`, and they clearly mean folders.

The fix is to give the folder method its own name, `DeleteFolder`, so overload resolution no longer chooses between them. After that, `DeleteFile("a.txt")` binds to the file method with a null `fileDir` and deletes the root file. I rename rather than add a flag or reorder parameters, because the name is the real problem: the signature lies about what it does.

There is already a private `DeleteDir` that does almost the same thing. I considered making it public and dropping the other method. I won't, because `DeleteDir` passes `StorageDeleteOption.PermanentDelete` while the public folder method calls `DeleteAsync()` with the default option. Merging them would quietly change how the cleanup code deletes its folders. Keeping `DeleteFolder`'s body as it is keeps that behaviour intact. Whether the two should eventually be unified is a separate decision.

While I'm in these methods, I'll replace the `temp` and `test` locals with `localFolder`. In `IsFileExists` and `CreateFile` the pattern of `temp` plus a `sampleFolder` that starts as `temp` collapses into a single `sampleFolder` initialised from `ApplicationData.Current.LocalFolder`. In `IsFileExists` the subfolder lookup then goes through `sampleFolder.GetFolderAsync`, which is the same object at that point. The null assignment when the folder is missing stays as it is. In `GetFile` the redundant `sampleFolder` alias goes away. `DeleteDir`'s `tfile` becomes `folder`, since it holds a folder. None of this changes behaviour; it only removes names that misdescribe the values.

Other call sites have to follow the rename. The view code that clears the three old directories switches from `DeleteFile` to `DeleteFolder`. I still need to search the rest of the project for one-argument `DeleteFile` calls. Any that mean a folder must move to `DeleteFolder`. Any that were meant as file deletes are currently broken and will start working once the rename is in.

For tests, I want to pin down the following:
- `DeleteFile("name")` on a file in the local folder root removes that file and leaves any same-named folder alone.
- `DeleteFolder("dir")` removes an existing folder along with its contents.
- `DeleteFolder` on a missing folder does nothing and throws nothing.
- `DeleteFile(name, dir)` still deletes only the file inside `dir`.
- `IsFileExists` with a nonexistent `fileDir` still returns false without throwing, so the variable cleanup doesn't disturb that path.